A player name containing characters like "&" (for example "Alice & Co") is not saved correctly on the server when it is set or sent at init. The name should reach the server and come back exactly as the player typed it.

Right now NetController builds the query string for the "init" and "set_username" commands with string.Format and drops the raw username straight into it. A name such as "Alice & Co" therefore breaks the query: the "&" starts a new parameter, and spaces or other reserved characters are not encoded. The server ends up storing a truncated or wrong username. Score and the device UID are plain values, so only the name needs escaping.

I'll wrap the username in Uri.EscapeDataString at both call sites. The escaping goes on the argument, not inside the assignment, so Name keeps the unescaped value for local display. That also keeps urlLast, which is presumably used for repeats, already encoded. A test should type a name with "&" and a space, then check that the server account's Username equals it exactly. It should also check the name as shown in the records list and after a restart.